Calling Validate() with no key on a SAML assertion accepts any signature that checks out against the key embedded in it, even a bare key or a self-signed certificate. It should only accept an embedded certificate that chains to a trusted root. Separately, signed SAML 1 assertions should emit their Signature element last.

Today the keyless verification path calls ConfigureValidationKey, which takes the first X.509 certificate, RSA key value or DSA key value from the signature's KeyInfo and sets it as the signing key. CheckSignature() then confirms only that the signature matches that key, so a self-signed certificate passes. I plan to have ConfigureValidationKey return the certificate it used, or null for a bare key. When the caller passes no key, I verify with CheckSignature(certificate, false), which also checks the chain. A bare key then always fails. When the caller supplies keyInfo, it keeps using plain CheckSignature(). The doc comment for the keyless Validate needs updating to match.

In the SAML 1 Assertion.GetXml, the signature is appended before the conditions and statements. It probably belongs after them, so I move it to the end. My tests check that the signature is now the last child, that Validate(cert) still succeeds, and that Validate() fails on a self-signed test certificate.